The naming in the statistics tab code is confusing. In the method that groups accepted comments' ratings by criterion, the loop variable holds a whole comment row but is named as if it were a criterion. In the method that builds one criterion's panel, the parameter holds a single key/value pair but is named as if it were the whole dictionary. Anyone reading or changing the statistics tab can misread what each value is. I want names that say what the values are, with no change in behaviour.

Right now `TabStat` filters `_tabComment.Table.Rows` down to the rows whose status is `StatusComment.accept`. It then loops over them with a variable called `critery` and reads `critery.rating` to fill `criteryDict`. That variable is really a comment row, and each of its `rating` entries is a criterion. One level down, `CreatePanel` takes a `KeyValuePair<string, List<int>>` named `criteryDict`. That is one criterion's name and its list of ratings, not a dictionary. The name clashes in meaning with the real `criteryDict` local in the caller. Every use in `CreatePanel`, such as `.Key` for the label, `.Value.Count`, `.Value.Average()` and the per-score `Count(t => t == i)`, reads as if it worked on the whole collection.

The fix is a rename only. The loop variable becomes `row`, and the `CreatePanel` parameter becomes `critery`, matching the singular name the outer loop gave up. I keep the existing `critery` spelling rather than correcting it to "criterion" everywhere, because `criteryDict`, `_criteryParent`, `goCritery` and `textCritery` all use it. Changing the spelling would widen this into a larger rename without making things clearer.

The parameter is private, so its callers do not care about its name. The loop variable is local. Nothing outside the file should need updating, though the call site of `CreatePanel` is worth a glance. The logic has to stay exactly the same: the empty-list note on `Average`, the 1 to 5 counting loop, and the percentage computation all keep reading the same data. No new test is needed. Any existing check of the rendered counts, averages and bar widths for a known set of accepted ratings should still pass, and that is the thing to confirm.